In the road network editor, saving builds the graph's XML and then drops it, so edits never reach the file the network was loaded from. Edges added in the editor also lack what loaded edges have: their end nodes and end positions are not filled in, and their curve points are not set. Saving should write back to that file, and an added edge should behave like a loaded one.

The save branch fills in each edge's CrossingEdgeIDList, serializes the graph with Serialization.SerializeObject, and then does nothing with the string. I'll write it with FileIO.writeToFile to Resources/<graphDefinition.name>.xml under Application.dataPath, which is where the text asset was read from. That overwrites the loaded definition in place instead of starting a separate file. This probably needs --data pointing at the game's Assets folder so Application.dataPath resolves correctly. Whether the Resources folder must already exist still needs a look.

When I add an edge, graph.addEdge hands back a bare Edge. createEditEdge copies maxSpeed, onCrossing and turn onto the handle, but it never sets originPos, targetPos, originNode and targetNode the way loadGraph does, so I'll set them there from getOrigin() and getTarget(). In the add path I'll call resetBezierPoints() before making the handle, so the new edge gets a proper curve. A test should add an edge between two node handles, check its end nodes, positions and Bezier points, then save and check the file under Resources holds the new edge.